Every index-based getter on this data list makes callers pass a default value, even when the obvious fallback is zero or an empty string. Call sites end up full of `GetInt(i, 0)` and `GetWideStr(i, "")` noise. I want the numeric getters (byte, short, int, float, long) and the wide-string getter to be callable with just an index. They should fall back to the zero value or an empty string when the index is out of range or the stored type doesn't match. Existing calls that pass an explicit default must keep compiling and behaving exactly as they do now.

Each typed getter on the list, GetByte, GetShort, GetInt, GetFloat, GetLong, GetWideStr and the rest, checks that nIndex lies between 0 and GetCount() - 1. It also checks that the unit's GetUnitType() matches the expected code, for example 0 for byte, 2 for int, 5 for wide string and 6 for long. If any check fails it returns the caller's default; otherwise it casts the unit and returns its Data. The logic is fine. The friction is that the default is a required parameter, so every caller must spell out a value that is almost always zero or empty.

The lightest fix is to make that last parameter optional on the getters where a natural neutral value exists. The defaults are 0 for byte, short, int and long, 0f for float, and "" for GetWideStr. I prefer this to adding single-argument overloads next to the current signatures. Overloads would double the number of these one-line methods and risk the two forms drifting apart. An optional parameter keeps one body per type, and C# bakes the constant in at the call site, so explicit-default callers are untouched. The bodies themselves stay exactly as they are.

I deliberately leave GetString, GetDouble, GetVector and GetQuaternion alone. GetString returns byte[], and an optional parameter of that type can only default to null. That would silently change the failure value from whatever callers pass today to null, which is a different contract I don't want to introduce casually. Vector3 and Quaternion can't take a non-null constant default in a way that reads naturally; a `default` Quaternion isn't identity, so picking one would hide a real decision. GetDouble uses a different parameter name, dDefault. I'm keeping this change narrow and not touching it now, though it could get the same treatment later.

For GetWideStr I choose "" rather than null. Callers that omit the argument then get a usable string they can concatenate or measure without a null check. Anyone who actually wants null as the sentinel can still pass it explicitly. For the numeric getters, a literal 0 converts implicitly to byte, short and long as a constant, so no casts are needed in the signatures.

The edge cases are unchanged because the guard is unchanged. A negative index, an index equal to or past GetCount(), or a type-code mismatch all return the default, which is now the optional one when omitted. I should check whether anything resolves these methods by reflection or is compiled against this assembly separately. Optional parameters are a call-site feature, so already-built callers still pass two arguments. That is harmless, but worth remembering if signatures change again. Other code doesn't need to change. Call sites that pass 0 or "" can be simplified over time, but that isn't required.

A test should build a list with one unit of each type. Calling GetInt(i) on the int slot should return the stored value. GetInt(-1), GetInt(count) and GetInt on a slot holding a different type should each return 0. GetWideStr on a mismatched slot should return "", not null, and the same pattern should hold for the byte, short, float and long getters. A second set should pass explicit defaults and assert they still come back, pinning that existing behaviour is preserved.